SaveProfile is hard to read. Its dictionary of profile values is called `d`, and the new Settings object it builds for running bots is called `s`. A reader has to trace every `d[...]` and `s.` back to its declaration to know what it means, which makes the method easy to misread and risky to edit. The names should say what they hold, like the nearby code that already uses `profile` for this kind of dictionary. Saving must behave exactly as it does now, both in the XML it writes and in the settings it pushes to running bots.

SaveProfile loads the config XML and looks for the Profile element that matches the given id. It overwrites that element's fields from the dictionary `d`, writing the literal "null" when the expansion is empty. Then it walks Manager.Bots, and for any bot whose BotKey equals the id it fills a Settings instance `s` from the same dictionary and calls ReloadSettings with it. The logic works. The trouble is that the one-letter names hide what each line is doing, and the method above it already returns a dictionary called `profile`, so this method breaks the file's own convention.

I plan to rename the parameter `d` to `profile` and the local `s` to `settings`, and change nothing else. I'm keeping the structure, the conditions and the order of the assignments exactly as they are. A rename that also moved things around would be harder to review and could change behaviour without anyone noticing. `profile` does not clash with anything inside this method, and the `profile` local in the method above is in a separate scope. `settings` is fine as a local name next to the Settings type, since C# is case-sensitive and treats it as a distinct name. The existing comments still describe the code correctly once the names change, so they stay as written.

Because SaveProfile is public static, renaming its parameter only affects callers that pass it by name, as in `d: ...`. Positional callers compile as before. I still need to search the project for named-argument uses and for any reflection that depends on the parameter name, though probably there are none.

No behaviour should change, so a test should pin down current behaviour rather than anything new. Given a profile dictionary and a matching id, the test should check that each XML field is written, that an empty expansion becomes "null", and that a running bot with that BotKey receives Username, Password, CdKey1, Client, HomeChannel and Server from the dictionary. It should also check that CdKey2 is left unset when the expansion is empty. Running that test before and after the rename is enough to confirm it.